Code that works with a variant's geometry holds its process settings as a geometry settings value. It cannot easily ask for the canvas size or map points between raw and canvas coordinates. The existing conversions take the underlying process settings by reference, so every caller has to dig out the inner field and pass it by ref. Each caller also converts WPF points or the raw/canvas coordinate types to and from PointF by hand. Callers should be able to pass the geometry settings as they hold them and get results in the point type they use.

The conversion helpers here all take `ref IC_ProcessSettings`: `GetCanvasSize`, the `Raw2Canvas` and `Canvas2Raw` overloads over `PointF` arrays, and the single-point `Canvas2Raw` further down. That suits interop with the native image core. It is awkward for code that holds an `ALLATO.ImageCoreWrapper.ImageCore.GeometryProcessSettings`, which carries the process settings in its `ProcessSettings` field. Such code needs a writable variable to take a ref from. It then has to convert `System.Windows.Point`, `RawCoordinate` or `CanvasCoordinate` values into `PointF` and back, which is noisy and easy to get subtly wrong.

I will add thin overloads that take the geometry settings by value and forward `ref settings.ProcessSettings` into the existing functions. Taking the parameter by value is deliberate. The geometry is a copy of the variant's settings, and if the type is a value type, as seems likely, whatever the native call does to its ref argument stays in the local copy and never reaches the caller. I prefer that to a ref-taking overload, which would force callers to have a mutable variable again. I am not reimplementing the math: every new overload delegates to the `PointF` path, so there is one conversion routine. The WPF variants narrow doubles to float, which is the precision the core works in anyway. `RawCoordinate` and `CanvasCoordinate` are rebuilt from the resulting X/Y.

Edge cases are few. An empty points array passes through `Array.ConvertAll` and yields an empty result. A null array throws from `ConvertAll`, just as the existing path would fail. Calling `Raw2Canvas(settings)` with no points at all is probably ambiguous between the params overloads, so callers should always pass typed points. Another file needs a `using ALLATO.Common.ImageCore` to reach these overloads. Any other call sites that unwrap the field by hand are worth a look so they can switch over.

Tests should check that each new overload gives the same results as the ref-based one for the same settings. A raw→canvas→raw round trip should come back close to the input for each point type. Empty input should give an empty output, and the caller's geometry settings should be unchanged after a call.